On the outage screen, a signed-in customer whose area has no current outage gets the generic error message instead of a normal screen. "No outage" is a valid answer, not a failure. The generic error should appear only when nothing came back at all.

Today, after either fetch path, the code checks `Outage`. If it is set, `OutageStatusMessage` gets the status text. Otherwise, if `GetOutageErrorMessage` is still blank, it gets the generic error. The idea was to keep the screen from staying blank when the fetch returns null. But a successful fetch with no outage also leaves `Outage` null, so that case falls into the same branch. A healthy "no outage" answer is shown as an error.

The signal that nothing came back seems to be `ServiceAddress` being null, so I will add that to the `else if` condition and leave the rest alone. A null response still gets the generic error. An error set earlier is still kept. An address with no outage now shows no error. I should check how the screen renders once an address is set and no outage exists, so it is not blank in a different way. I should also check that `ServiceAddress` is probably left null on the null-response path.

Tests should sign in (the test harness is gaining a real sign-in flow) and cover three cases. With an address and no outage, no generic error shows. With a null fetch, the generic error still shows. With an outage, the status message shows.